The menu controller's methods that show and hide the vertical and horizontal button groups have misspelled names ("Virtical", "Horical"). They are awkward to read and search for, and two of them are public, so other code has to repeat the typos. Spell them properly as HideVertical, ShowVertical, HideHorizontal and ShowHorizontal. The menu should behave exactly as it does now.

Today MenuController has HideVirtical, ShowVirtical, HideHorical and ShowHorical. Each is a thin wrapper over HideContain or ShowContain, acting on the virtical or horical container. The show variants first call the hide variant with rightNow set to true, so the children snap home before animating out along (-1,0) or (0,-1). Start uses the immediate hides to begin folded. The expand path calls both shows, and the collapse path calls both hides with animation. I only want to fix the spelling. Every call site in this class changes, but the bodies, the snap-then-show order and the direction vectors stay the same.

I'm leaving the virtical and horical fields alone. They are probably serialized and assigned in the Unity inspector, and renaming them would quietly drop those references unless I add serialization aliases. That is a bigger, riskier change than this one. HideVertical and ShowVertical are public, so other scripts, and possibly UnityEvent bindings on buttons in scenes or prefabs that point at methods by name, still need a look. Code callers will fail to compile if I miss one, but a stale inspector binding will only fail at runtime. The check afterwards is that the menu still starts folded, expands both groups from the normal button, and collapses them with animation.